When a chip card is swiped, the reader tells the customer "Bad swipe, Please swipe again", which is misleading: they should be told to insert the chip. Also, a swipe whose encrypted tracks all come back null is not re-read, unlike one whose tracks all come back empty. Both cases should prompt the customer correctly.

In the card-check handler, the USE_ICC_CARD result shows the same "Bad swipe" text as a genuine misread and then calls mainForm.CheckCard(). A customer holding a chip card will just keep swiping. The prompt should say a chip card was detected and ask them to insert it, on two lines. The call to CheckCard() stays so the reader keeps polling for the inserted card.

In the MCR path, the re-read guard compares encTrack1, encTrack2 and encTrack3 to "" only. Per the existing comment, null tracks fall through to the service-code check, which can then act on data that isn't there. I want null and empty treated alike, so string.IsNullOrEmpty on each track is the simplest form. Mixed cases, where some tracks are null and others empty, should also re-read. A test should pin down that all-null tracks call CheckCard() and return, and that one non-empty track still continues on.